On the Georgia interview's general information page, Save and Continue does not move on when the optional Special Program Code is left empty, as it is in the shipped GA sample return. Users should be able to leave that field blank and continue, since the code is not required.

The new test opens OBTABEXGenInfo on a copy of GASAMPLE.xml. It checks that txtGASplProgCode comes up empty, clicks cmdJALVOTIXSaveandContinue, and expects the OBTABEXGenInfo control to no longer be found on the form. That is what we want when the optional code is blank. The cause is probably in the page's save validation, or in the JALVOTIXTxtBox setup, treating the empty Special Program Code as invalid. I still need to check which one. The related tests in this batch point to a shared cause: a blank optional field that holds digits or a format (a FEIN, a phone number, a ZIP extension) gets rejected. So the fix probably belongs where blank values are checked for those fields, not in a special case on this one page.

Edge cases: an empty value has to pass, but a value that is present should still be validated the same way it is now, as the RPD-41359 test does by refusing a letter in the phone. The test copies the sample to a name with a unique GUID, so runs do not share state. It should pin down only that the page moves on when the field is left blank.